The generated struct serializers give their local variables meaningless names like `num`, and in some places `num_0`. The same name stands for the running byte total in CalculateSize and for the wire tag just read in ReadFrom. That makes the size and tag logic hard to follow and easy to misread when checking tag numbers or size arithmetic. I want these locals renamed so each one says what it holds, applied consistently across the ProtoCSStruct message types. Behaviour and wire output must stay exactly the same.

In this message's CalculateSize, a local `num` starts at zero. It gains a one-byte tag plus the varint size for each non-default field: Type, State, LastChallengeTime, FailCount and SubType. For the repeated Drops it gains Drops.CalculateSize(34u), and the method then returns the total. ReadFrom reuses the name `num` for the uint that ReadTag returns. It splits that value into ranges (at most 24, at most 40, otherwise) and compares it against 8, 34, 40 and 48. A reader has to work out from context which meaning `num` carries in each method. Comments already explain the tag ranges, so the name is the only obscure part.

I'll rename the accumulator to `size` and the loop variable to `tag`. I'm not restructuring anything: I'm not collapsing the range-split ifs into a flat switch and not touching the comments. The split is only a search shortcut, and keeping the shape means the change reads as a pure rename. Every use has to be caught, including the loop condition, the switch head and each equality test. Otherwise the code won't compile or, worse, it would still compile against some other variable. There is no such shadowing here, so a miss should show up as a build error.

The same pattern appears in the sibling generated types. Other messages use `num` or `num_0` for sizes, and the nested-message size locals become `subSize`. The repeated container's CalculateSize uses `num` for the data size, which becomes `dataSize`. Those files probably need the same treatment so the naming stays uniform. There are no edge cases in behaviour. A test only needs to confirm that CalculateSize results and round-tripped bytes for a populated message, including Drops and a negative field, are unchanged after the rename.